The purchase report screen sometimes fails to load its report layout. It picks one of five .rdlc files (the JF, XY, XC, HQ or default variant) from a Report folder. It finds that folder from the process's current working directory. If the application is started from a shortcut with a different "Start in" folder, or the working directory changes while it runs, the report path points to the wrong place and no report appears. The report layouts should always be found in the Report folder next to the application, however the program was launched.

Right now every branch of this selection builds the report path the same way: Environment.CurrentDirectory, then "\\Report\\", then a file name. The branch is chosen by the SPAPROGRAMCONFIG dictionary setting "UI_SPA_PUR_2050_01" (value "01" gives the JF layout) or by RunTimeInformation.CustGroupFlag (FAWXY, XC, FAWHQ, otherwise the plain layout). The branch logic is fine. The trouble is the base directory. Environment.CurrentDirectory is the process working directory. It depends on how the app was started, and things like file dialogs can change it at runtime. So the LocalReport.ReportPath may not exist even when the Report folder is installed correctly beside the executable.

The fix is to anchor the path to the executable's folder. In WinForms the natural choice is Application.StartupPath. It is already available in this kind of form code and does not depend on the working directory. AppDomain.CurrentDomain.BaseDirectory would also work, but it ends with a trailing separator. With the existing "\\Report\\" concatenation that gives a doubled backslash. StartupPath has no trailing separator, so the concatenation stays as it is. I'll swap the base in all five branches and leave ReportName and the rest untouched. Factoring the shared prefix into a local would be tidier, but I'm keeping the edit minimal and matching the surrounding style.

Edge cases: if the app is hosted so that StartupPath is not the install folder (for example, loaded into another host process), the layouts would need to sit beside that host. I should check how this module is deployed. Other screens probably build report paths from Environment.CurrentDirectory too. They would have the same fragility and are worth a search across the project, but this change is scoped to this file.

To test, start the application with a working directory different from its install folder, for example via a shortcut with another "Start in" value. Then open this report under each condition: the dictionary attribute set to "01", each of the FAWXY, XC and FAWHQ customer groups, and the default case. Confirm each time that the expected .rdlc loads and renders. Also confirm that opening a file dialog before printing no longer breaks report loading.